The client-list parser in MatchConnection (processClientsList) is hard to follow because its locals have placeholder names like ps2, str2, parts2, p2 and p3. That makes the join/leave comparison easy to misread. I want the method to read clearly, so it is obvious which collection holds the server's list and which holds the players already known. Its behaviour must stay exactly the same.

processClientsList splits the server string on commas. It strips the first and last character of each entry and splits the rest on semicolons. It builds a Player from the first two fields and collects these into a fresh list. A JOIN is raised for any player whose id is not already in players. Then it walks players and raises a LEAVE for any known id missing from the fresh list. Finally it clears players and refills it from the fresh list, all under the lock. The trouble is naming alone. In the leave loop, p2 and p3 give no hint which side is the server's list and which is local state, and reversing them would silently swap join and leave semantics.

I'll rename by role: serverPlayers for the parsed list, body and fields for the stripped and split entry, known for an entry of players, and listed for an entry of serverPlayers. The same role-based renaming is happening in the sibling parsers. I'm keeping the nested loops and the Substring/Split logic untouched rather than restructuring with a set lookup, because this should be a pure rename. A test should pin down that a list with one new id, one retained id and one dropped id yields exactly one JOIN and one LEAVE, and that players ends up matching the server list.